The battle store's btState is set to bare integers (1, 2, 3) from the battle startup code and the settlement screen, so nothing at those call sites says what each number means. Readers have to guess that 2 is a win and 3 a loss. I want these states named so the code documents itself and so a wrong value becomes hard to set.

Today Settlement writes stroeBattle.btState = 2 after a win. It writes 3 in two loss paths: the explore-loss branch that shows lose, and the storeAttackData.isAttack branch that shows gameOver. GameStateBattle writes 1 when the stage is created. Each meaning lives only in the reader's head, and any other integer would compile just as happily. I'm making btState a BattleState enum nested in StoreUnitBattle, with InBattle, HaveRusult (the existing spelling, kept as is) and Lose. Every assignment then uses the named member. A set of int constants would name the values but still let any int through, so the enum is the better fit.

The enum values should probably keep the old numbers, in case btState is saved or compared numerically somewhere. Every reader and writer of btState outside these files, including any comparisons against 1, 2 or 3, still needs a look and a conversion. A test should check that a win leaves btState at HaveRusult, that both loss branches leave it at Lose, and that entering battle sets InBattle.